Interval shake sounds never become audible. The rule fires on schedule and calls PlayOneShot with the computed level, but nothing is heard because the rule's AudioSource is silenced on enable. These one-shots should play at the shake-derived level scaled by the rule and master volumes.

In this branch, once shake passes the threshold and Time.unscaledTime has reached rule.nextPlayTime, the level is clamped between rule.minimumVolume and rule.maximumVolume. The one-shot is then played with volume × rule.volume × masterVolume as its scale. Unity multiplies a one-shot's scale by the source's own volume. Because the source is silenced on enable, every one-shot ends up at zero. The scale itself is correct, but the heard volume is not. I don't want to remove the silencing on enable, because it probably keeps the source quiet until a rule actually fires. Instead I set rule.source.volume to 1 right before PlayOneShot, so the scale alone decides loudness.

I still need to check whether any other rule or looping clip shares this source. Raising its volume could unmute that playback. The test should assert on the heard volume, meaning source volume times scale, rather than only volumeScale. In the look-mode case, 720 px/s gives 0.5, so the first one-shot must be heard at 0.5. The test fake probably needs to record the source volume as well.